The VRI header view-model mapper copies BGC fields onto a site entity, but the local variable holding that entity is named `entityOther`, which is vague and misleading. Rename it so the mapping code plainly says it works on a site, keeping the behaviour the same.

In `ViewModelToEntity`, the mapper casts `viewModel` to `VriHeaderVm` and `entity` to `Data.Entity.Site`. It then assigns `BgcPhase`, `BgcSubzone`, `BgcVariant` and `BgcZone` from the view model to the cast entity. The cast result is stored in a local called `entityOther`. That name says nothing about the type and hints at a second entity that isn't there. Anyone reading the four assignments has to look back at the cast to learn they are writing to a site.

I'll rename the local to `site`, which matches the cast type and the mapper's namespace. The alternative, `siteEntity`, adds length without adding meaning. The variable is local, so nothing outside this method refers to it and no other file needs to change. The casts, the assigned properties and their order stay the same, so behaviour is unchanged. Any existing mapping test should still pass. The test to keep is one that checks all four BGC fields are copied onto the site.